The ToolTipText getters on our bar item wrappers do not give back the text that was set. They return SuperTip.ToString(), which is not the tooltip's text. Reading ToolTipText should return the stored text, or an empty string when there is none, so copying a tooltip from one control to another keeps the text.

In this file, both ToolTipText getters return SuperTip.ToString(). The setters clear SuperTip.Items and then store the text there, so reading the property does not mirror what was written. Code that copies ToolTipText across controls probably carries the wrong value along. The fix is to read the first entry of SuperTip.Items, cast it with "as" to ToolTipItem, and return its Text. When there are no items, or the first item is some other kind of tooltip element, the getter returns string.Empty. I use "as" rather than a direct cast so a title or separator item cannot throw.

The same getter pattern appears in the sibling control classes, so I change them all in the same way. In the combo box wrapper, I also copy the tooltip through the ToolTipText setter instead of adding the raw text to DropDownSuperTip by hand. A test should set ToolTipText and read it back unchanged, and reading it with no items should give an empty string.